Several screen test classes repeat the same two pieces of setup. One starts an app whose data offers no Android update, so no update prompt comes before the main menu. The other captures what the device logs to standard error (analytics hits, notifications, apps it starts) while an action runs. Each class carries its own copy, and one test inlines the capture by hand. The copies can drift apart, and every new test class has to rewrite them. This setup should live in one shared place in the test support harness that all screen tests use.

Each screen test class builds its app with `new AppHarness(AppHarness.DataWith(data => data["Update"]["Android"] = null))`. Some wrap this so an optional `Action<JsonObject>` change runs after the update entry is nulled. Two classes also define a private `Logged(Action)` that swaps `Console.Error` for a synchronized `StringWriter`, runs the action, and restores the original writer in a `finally`. The casino finder test does the same swap inline and calls `log.ToString()` at the assert. The logic is identical in every copy, so I plan to move both pieces onto `AppHarness` as public statics next to `DataWith`. `WithoutUpdate` takes an optional change and applies it after nulling the update, which keeps the order the existing `Start(change)` helpers rely on. `Logged` returns the captured string directly.

Once those exist, each test class's app construction collapses to a single call. The local `Logged` methods and the now-unused `System.IO` imports go away. The inline capture becomes one `Logged` call, and its assert uses the string directly. The `finally` restore has to stay so that a failing action does not leave `Console.Error` redirected for later tests. Merging the two doc comments into one that covers notifications, analytics hits and started apps keeps the wording accurate for every caller. The change is a pure refactor, so the existing tests, such as the GamCare intent, the notification log and the Google Maps directions URL, should pass unchanged and pin down the behaviour.